The camera mode that views the lander from inside the vehicle is currently called "Internal" in the CameraMode enumeration. That name is vague, and it reads oddly next to the other modes such as Spot and FixedExternal. The mode should be called "Onboard" everywhere so the name says what the view actually is. The controls menu must keep behaving exactly as it does now. In that mode, as in Spot and FixedExternal, the toggle-HUD-mode icon is still drawn and the button still responds to a press and a release.

The controls menu checks the camera mode in three places. The first is when drawing the interface icons, where the toggle-HUD-mode icon from IconsTexture at source rectangle (128, 32, 32, 32) is drawn only for certain modes. The second is when a press is classified into an InteractionContext. The third is when a release inside _toggleHudModeRectangle is turned into Enums.ControlsMenuResponse.ToggleHudMode. All three use the same condition: the mode is Internal, Spot or FixedExternal. Once the enum member is renamed to Onboard, these references stop compiling, so each one has to name CameraMode.Onboard.

This is a straight rename, with no change to behaviour. The set of modes that allows HUD toggling stays the same three. I considered pulling the repeated three-way condition into one helper so that future renames touch a single spot. I'm keeping the change minimal instead and leaving the existing structure alone. The press check and the release check must continue to agree. Otherwise a press would start a ToggleHudMode interaction that could never finish, or a release would arrive with no matching press context.

Other code outside this file probably refers to CameraMode.Internal too. That includes the enum definition itself, the camera logic, the mode cycling and any HUD rendering that depends on the mode. All of it needs a search and the same rename. Any saved settings that store the mode by name also need checking, because a persisted "Internal" string would no longer parse. A test should confirm that in Onboard mode a press and a release inside the toggle rectangle still give ToggleHudMode, and that modes outside the three still do not.